The drawing code that renders the sky, the gravity fields, the turf tiles, the light map and the night shader is full of casts that do nothing. Examples are casting an int rectangle width to int, casting a render target to the texture type it already is, and casting both sides of a division to float. These casts make already long draw calls harder to read and make it hard to see which conversions actually matter. I want them cleaned up, with rendering, darkness levels and ambient light values staying exactly as they are now.

The draw routine does a lot of numeric conversion inline. The darkness level comes from `(int)((float)Game_Sun_Pos.Y / 4f)`. The night sky tint is `(float)_night_amout / 255f`. The gravity field cull rectangles wrap `rect.Width` and `rect.Height` in `(int)(...)`. Turf positions go through `Math.Round((double)(...))`. The three render targets are stored as textures with an explicit `(Texture2D)` cast. The ambient light level for the night shader is computed as `(float)(400 - _night_amout) / (float)255`, in two places. Most of these casts are noise. I want to remove only those, so that the remaining conversions stand out.

I have to check every cast on its own terms and not assume it is redundant. Dividing by `4f` or `255f` already forces float division, so the leading `(float)` adds nothing. That holds whether `Game_Sun_Pos.Y` is a float component or an int, and `_night_amout` is an int either way. The outer `(int)` on the sun value stays, because it is the truncation to the darkness step. The comment above it, with sun Y 600 giving 150, still holds. `Rectangle.Width` and `Height` are ints, so `(int)(...)` around them is a no-op in both the rectangular and circular field branches. The circular branch still uses `rect.Width` for both dimensions, matching the comment that circular fields store their diameter there.

The turf call needs more care. `t.Pos.X - camera.pos.X` is a float expression. `Math.Round` has double and decimal overloads, and float converts implicitly only to double, so overload resolution picks the same method without the `(double)` cast. The `(float)` on the result must stay, because `Vector2` wants floats and double-to-float is not implicit. The render-target assignments are upcasts: a `RenderTarget2D` is a `Texture2D`, so the assignment is implicit. The comment about the texture being valid only after the target is switched away still applies.

The trap is the ambient light expression. If I strip every cast there, `(400 - _night_amout) / 255` becomes integer division and the shader gets 1 instead of about 1.57 at full day, and 0 instead of about 0.57 at full night. That would wreck the lighting. So I keep the `(float)` on the numerator and drop only the one on the literal 255. Float divided by int is still float division, and the comment's 400/255 and 145/255 figures stay accurate. I considered writing `255f` instead, but one float operand is enough, and I'd rather keep the existing cast on the side that matters. The clamp of `_night_amout` to 0..255 is untouched.

Nothing outside these draw paths needs changing, since every edit keeps the same types and values. The other places that use `_night_amout`, `Post_Proccessing_Texture`, `Light_Map_Texture` and `Planet_Post_Render` probably don't depend on the cast syntax at all, but a quick build would confirm that the field types accept the implicit assignments.

A test should pin down that the numbers stay the same. Sun Y of 600 should still give a darkness of 150. Values above 1020 and below 0 should still clamp to 255 and 0. The ambient level should be about 1.57 at darkness 0 and about 0.57 at darkness 255, not a truncated integer. A turf at a fractional camera offset should still land on the same rounded pixel. Gravity field cull rectangles should keep the same size for both field shapes. Beyond that, a visual check of a day-night cycle in a normal level and a planet level would catch any slip in the shader input.